The setup of the level generator in the level tests is hard to read. Each prefab is created with a long call that repeats the shared hidden prefabs parent every time. The fluent configuration chain runs over awkward line breaks. I want the same setup to read compactly and stay easy to extend, with the test's behaviour unchanged.

Right now the test creates a "prefabs" object and deactivates it. It then builds the InfiniteEasy generator by chaining Set calls. The start, middle, end and obstruction prefabs are each made inline with Scenes.Obj(name, prefabs.transform). That argument pair repeats four times, and the line breaks land in odd places. The other test files are getting similar tidying: PlayerTests, for example, drops a cached body field and folds its two score assertions into one. This is the same kind of readability pass.

I'll add a small local function, declared after prefabs is deactivated, that returns Scenes.Obj(name, prefabs.transform). Each prefab argument then becomes a short call. A local function fits better than a field or a shared helper, because the parent is local to this test. The generator keeps the same Set keys and values, including useObstruction set to true and obstructionPercentage at 100f. The object names and parenting also stay the same, so the platform pattern assertion should keep passing without any edits.